The Rental Computation report class carries a long run of public field declarations near its top: the page-number text boxes, the total and subtotal text boxes with their sum services, the group headers, the rental-allocation data band, and the property and rental-allocate data sources. These declarations no longer belong in this part of the class, and keeping them makes the report's structure harder to maintain. I want the class trimmed so each component is declared only where it should be. The report must still build and print the same page numbers, group totals and grand totals as it does today.

Right now Rental_Computation, a partial class deriving from StiReport, opens with public fields for every named component. That covers TextPageNumber1 and TextPageNumber2, the totals Text39 and Text78, each backed by four StiSumDecimalFunctionService instances. It covers the group-level figures Text32, Text37, Text38 and Text11, and the detail-level sums Text64 through Text69. It also covers GroupHeader1, GroupHeader3, the DataRentalAllocate band, and the two typed sources, RptProperty and RentalAllocate, whose types are nested in the class as RptPropertyDataSource and RentalAllocateDataSource.

The problem is where these declarations live. In a partial class a member name can exist only once across all parts. If the work I am doing moves these members into another part, or drops the need for them, leaving them here either breaks the build or leaves dead fields behind. So this block has to go from this part.

The other approach the code points to is keeping the fields and deleting whatever else refers to them. I reject that. The sum services and data sources are what feed the totals, and changing the behaviour of the totals is not the goal. The only goal is to stop declaring these members here. I am only dropping the field declarations. The nested data source types stay where they are, since nothing about those classes changes.

What I still need to check is every reference to these names elsewhere in the class. That includes the component initialisation code that assigns them, the event handlers that compute the sums, and any code outside the class that reaches into report.RptProperty or report.RentalAllocate by field. Each of those references has to resolve to exactly one declaration after the change, probably in the other part that is changing alongside this one. If a handler references something like Text66_Sum2 and nothing declares it anymore, the build will fail. I also want to check whether any caller sets the data sources through these public fields. If one does, it needs another way in, such as registering data through the report's dictionary. That still needs a look.

A test should confirm that the project compiles with the report included, and that rendering against a known data set gives the same output as before. That means the same page numbers in both page-number boxes, the same group totals under each group header, and the same grand totals in Text39 and Text78. The empty-data case is worth checking too, because with no rows the sums should come out as zero rather than throwing.